In the mail helper, the local variable that holds the opened `mailto\shell\open\command` key is named `_outLookreg`. It looks like a field, and it suggests Outlook, even though the key names whatever mail client is registered for mailto. The name should say what the variable actually holds, so the code is not misread.

The method opens `mailto\shell\open\command` under `Registry.ClassesRoot` and returns "" when the key is missing. Otherwise it reads the default value, closes the key, and extracts the program part of the command. The local is called `_outLookreg`, and that causes two problems. The leading underscore is the form used for fields like `_app`. The word "outLook" ties it to one client, while this key holds whichever client handles mailto. I am renaming it to `mailtoReg`. That matches the `regMailtoKey` string next to it and the comment about the mailto email client. The same naming cleanup happens elsewhere in this set: `netfxRootKey`, `OpenFileProcess`, `FindAndKillAutoOfficeProcess`.

This is a pure local rename. The null check, the `GetValue("")` call, the `Close()` call and the value parsing keep the same logic. Nothing outside the method refers to this local, so no callers need updating. A test would only need to confirm unchanged behaviour. It should return "" when the key is absent, and return the same program path as before when it is present.